The printed summary page reports the QR code's size wrongly. Width and height come out far too large when converted, so the dimensions on the page don't match the real printed code. The print handler also leaks the GDI objects it creates for each page. The summary should report the true size in millimetres and release its drawing resources once the page is done.

InternalCellSize currently computes (CellPitch × NumCell + CellAdjust) × 25.4 / CellUnit, and the same with NumRow for the height. That treats the pitch as if it were measured in inches divided by CellUnit. The comment admits the QRmakerPro unit system was unclear. As I read it, CellPitch and CellAdjust are in 0.01 mm, so the multiply by 25.4 and the divide by CellUnit give a badly inflated figure. I'll keep the same pitch-times-count-plus-adjust formula and only change the scale: divide by 100 to get millimetres, with no CellUnit factor. The comment will record the 0.01 mm assumption. A test should pin a known pitch and cell count to an expected size in mm, if the ActiveX control can be set up in a test.

In the page-print handler, the font, brush and StringFormat are created and never disposed. I'll dispose them after the last line is drawn, before HasMorePages is set to false. A using block would be cleaner, but explicit Dispose calls fit the surrounding style. Other early-return paths, if there are any, still need a look.